On the faculty-wide conduct score summary, if I tick a student's "Chon" box and click print for several students while the tick is still being edited in the grid, that student is not reliably picked up. Printing should count the just-ticked box and produce that student's sheet.

In frmDiemRenLuyenToanKhoa, after cmdTongHop fills grdDanhSachSinhVien, the user ticks rows in the "Chon" column and presses cmdPrintNhieuSinhVien. A checkbox cell in a DataGridView stays in edit mode until the current cell changes or the edit is committed. The print handler probably reads the cell values straight from the grid or its bound source, so a tick still in the editor reads as unticked. The student is then skipped, or the handler reports that nobody is selected. I'll have the handler commit any pending edit before it collects the ticked rows. Reading EditedFormattedValue in each row would also work, but one commit up front keeps the existing collection logic as it is and covers every row in one place. I'll need to check whether other multi-select print or save buttons on this form, or on similar forms, share this gap.

The test builds a class with one marked student, runs cmdTongHop, and ticks row 0 through the Bam_o_chon helper, passing True, which probably leaves the cell in the editor. It then clicks print and expects exactly "Đã in bảng điểm 1 sinh viên thành công !" as the last message, pinning both that the report runs and that the count is one.